Setting a chart view's Zoom percentage has no effect on the rendered chart. The 2D scene is always fitted to the view margins and drawn the same size whatever the zoom is. Setting Zoom to 50 should draw the chart at half its fitted size, centred as before.

Fit works out m_fModelScaleX and m_fModelScaleY from the view margins and the scene dimensions. Unless the margin mode is Stretch, it collapses both to the smaller of the two. It then places m_fCenterX and m_fCenterY at the middle of the margin rectangle, shifted by m_vecSceneOffset times the scale. view.Zoom is never read, so the zoom is lost. The simplest fix is to multiply both scales by view.Zoom / 100 after the uniform-scale step. That keeps Stretch and uniform modes consistent and scales the scene about its fitted centre. Because the centre calculation uses the scaled values, the scene offset grows with the zoom too, which is probably what a user expects. I should check that Zoom is a floating-point property, so the division by 100 is not integer division.

A render test should pin this down. It should count red chart pixels at the default zoom and again at Zoom = 50. Halving the linear scale should leave roughly a quarter of the area, so the test can allow a range of about a fifth to a third of the full count.